In the Varianten window, a freshly created variant tab has a menu entry that should insert all sources of the active layer. On a new variant it does not reliably yield the layer's sources. With project layer "PQ" active, the new variant should list exactly that layer's source, "PQ/Pumpe". Building variants from an existing layer is the point of the feature.

In Emission_Tabelle, `activTabName` starts as Nothing and `UID_Hash_List` is only declared, never constructed. A freshly opened Varianten form that goes through `InitNewTab` and then the insert-from-active-layer action can probably reach code that compares or concatenates `activTabName`, or adds to `UID_Hash_List`, before either has a value. I still need to check where else these are assigned. Initialising `activTabName` to an empty string and creating `UID_Hash_List` with `New` at declaration is the least invasive fix. Every path then starts from a valid state, and I don't have to add Nothing checks in each handler that touches them. Other handlers that reassign these fields keep working unchanged.

The test drives the real UI. It opens the project, sets `F.ALayerName = "PQ"`, clicks VariantsToolStripMenuItem, calls `InitNewTab("A")`, and fires `InsertAllSourcesFromActiveLayerToolStripMenuItem` through reflection because that item is not public. It then reads DataGridView1, skips the new row and rows with a DBNull Layer, and joins "Layer/Kommentar". The expected result is exactly "PQ/Pumpe", which checks that the Pumpe source is inserted and that nothing from other layers leaks in. Both forms are closed before the assert so a failure does not leave open windows behind.